Creating an address ident for a debug block fails with a null reference when there is no storage area behind it. Address comparison also calls two addresses unequal whenever their storage ref ids differ, even when both storages are really the same. Storage-less addresses should be created and treated as "no storage area", and address equality should depend on the storages themselves, not on which ref id was assigned.

When the helper builds the address ident, it calls `CreateAddressIdent` with `welratorStorage.RefId` and never checks `welratorStorage` for null, so an address without a storage area throws. The equality check has a similar problem. It returns false as soon as `address1.WelratorStorageRefID != address2.WelratorStorageRefID`, so the lookup that follows only runs for identical ids. Ref ids are probably assigned per ident instance, so two structurally equal storages with different ids never match. For the null case I pass 0, because the comparison code already treats a zero id as "no storage area".

For the comparison, I considered dropping the id check entirely and always doing the lookup. That would mean looking up a zero id, though. Instead I keep an early exit only when exactly one side is zero. Both zero still counts as equal without a lookup. Both non-zero now always reaches the existing lookup, so whether it really compares the resolved storages by content still needs a look. I also reword the comment, because the ids are no longer known to be equal at that point. Tests should cover three things. A null storage should produce an address with id 0 and no exception. Two zero ids should compare equal, and a zero id against a non-zero id should compare unequal. Different non-zero ids whose storages are equivalent should compare equal.